The GetId methods on the generated Ebx data container classes are cluttered with explicit CString casts, both on the empty-id comparison and on each fallback return. The implicit conversions already cover these. The casts should go so the many copies read cleanly and consistently, with the returned ids unchanged.

GetId casts __id to string before comparing it with "", and it casts the fallback results to CString: either the namespace-qualified name built from EbxClassMetaAttribute when GlobalAttributes.DisplayModuleInClassId is set, or the plain GetType().Name. The comment above the check says the comparison goes through CString's string conversion. Some sibling classes, such as CinebotSceneData, already return GetType().Name with no cast, so the conversion must be implicit. The comparison should then compile without the cast too, probably through an implicit conversion or an equality operator on CString. I still need to confirm which path the compiler chooses, in case an ambiguity arises or a different operator gets picked.

I'm changing only the casts, not the logic. The null check and the empty-Namespace check stay exactly as they are, and __id is still returned when it is non-empty. The same edit goes across every generated class that has this method, including the files that test __id != "". A test should pin down three results: an empty id yields the type name, a non-empty Namespace yields the qualified name, and a set id is returned unchanged.